When the connect-mobile popup is shown again without being hidden in between, its scan handlers get attached to the mirroring control singleton a second time. Each request result and each found device is then handled twice. Showing the popup repeatedly should register the handlers only once.

Right now StartScan always adds ConnectMobileView_OnRequestResultEvent and ConnectMobileView_OnDeviceFoundEvent to the events of Singleton<ReversedMirroringControl> and then calls Start. The show path calls StartScan, and the comment there already warns about this: showing twice with no Hide in between stacks the handlers, so each event fires the handler once per Show. I could track a "subscribed" flag or require a Hide first, but the simpler fix is to unsubscribe both handlers right before subscribing them in StartScan. C# allows removing a handler that was never attached, so the first call is harmless, and repeated calls leave exactly one subscription each.

The comment at the call site in the show path needs to say that StartScan now keeps a single subscription. The teardown in Hide probably stays as it is, though it is worth a quick look. A test should show the view twice, raise each event once, and check that each handler runs exactly once. It should also check that Hide still detaches the handlers.